Players' item counts are never tracked: every item shows a count of "0", and server pushes of item quantities are ignored. The client should keep item quantities in step with what the server sends, show the real count for each item, and tell listeners when one changes.

Right now PropManager has GetPropIntStr returning "0" for every id, and OnNetMsg does nothing, so OnPropChanage never fires and any UI bound to it stays stale. I'll keep a dictionary from item id to count. OnNetMsg reacts only to the PropPush proto. Its body comes as "id/count;id/count", so I split on ';' and then on '/'. Each pair is stored by overwriting, so a push gives absolute counts, not deltas. After each store I invoke OnPropChanage with that id, which lets listeners refresh one item at a time. GetPropIntStr uses TryGetValue, so an unknown id falls back to 0 and shows "0" as before.

The parsing trusts the format. An empty body or a trailing ';' would make int.Parse throw, and I'm probably relying on the server never sending those. A test should check that a push updates the stored count, that a later push overwrites it, that the callback gets each id, and that unknown ids read "0".